The document handling code in the main editor form carries small bits of clutter that make it harder to read. There is a redundant cast when handing the active document to the editor control. Locals are declared far from where they are used and initialised to null only to be overwritten. A temporary merely copies a property. This is a cleanup only: save, save-as, and document switching must behave exactly as they do now, with the code expressing intent more directly.

The form assigns `(Document)documentManager.ActiveDocument` to `mainText.Document`. The explicit cast suggests `ActiveDocument` did not always have a compatible type. The assignment works now, so if `ActiveDocument` already yields something assignable, the cast is noise. I still need to check that its declared type converts implicitly to what `Document` expects. If it does not, dropping the cast breaks the build and I keep it.

In `SaveDocument`, a `FileStream fs = null` sits at the top of the method, ahead of the read-only early return. Its only use is in the `using` block that opens the file with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.ReadWrite`. Declaring it inside the `using` narrows its scope. It also makes clear that nothing else touches the stream after disposal. Likewise, `textData` is set to null and then assigned from `doc.Encoding.GetBytes(doc.Text)` on the next line, so it can be initialised directly. The BOM handling, `SetLength(0)`, and the write order of preamble then text stay as they are. In the save-as path, `fileName` only copies `doc.FilePath` before `Path.GetDirectoryName`, so I pass the property in directly. The `Directory.Exists` check and the null guard remain unchanged.

The same tidy-up is worth doing elsewhere. The encoding detection opens a stream into `s` and then re-wraps it in a second `using` variable. The rename prompt creates a throwaway `DialogResult` before assigning the `MessageBox.Show` result. A test should pin down that saved bytes match before and after, with and without a BOM, that read-only documents are still skipped, and that the save dialog's initial directory is still set.